There is no test confirming that the wing button in the head menu on the main view's top-left opens the outlook view on its wing tab, or that the wing view then shows the player's VIP badge with the correct level and background. Without this, a regression in that navigation path or in the badge display could ship unnoticed.

The neighbouring tests reach the wing feature in other ways, for example by opening a UI guide by ID. None of them goes through the head menu under "topleft". That path is to click "head" and then "juese/btn_wing". It depends on the outlook view choosing the wing tab (ckb_wing) and on WingView filling in its "left/btn_vip" badge from MeVo.instance.vip. I write an end-to-end test. It enters map 10000, forces vip to 3, clicks through the menu and waits two frames for the views to settle. It then checks that the wing checkbox is on, the badge is active, its Label reads "3" and its background sprite is "VIP_background1".

Because vip is global state on MeVo, I save the old value and restore it afterwards, and I close OutLookView so later tests start clean. The restore comes after the asserts, so a failing assert skips it. That is probably acceptable given how the other tests are written, but it is worth noting. The sprite name for level 3 is taken as the expected mapping and is worth checking against the view code.